Loading users from a USB disk gives tables that do not match what the load code expects. For black-and-white terminals, the fingerprint, card and PIN tables that are passed in are ignored. For access terminals, the bio templates are taken from the user file rather than the bio file. Secured disks are parsed by a separate, simplified routine. Each USB import should go through the project's existing readers for that format, and still produce the ID, password and count columns the load code reads and fills, so the grid shows correct users and counts.

Right now the USB readers in ReadFromUSB build their own tables. ReadBlackWhiteUsers accepts fingerprints, cards and pins but ignores all three and returns ReadUsbUsers(zk, path, false, ...). ReadAccUsers records sAccFolder, then builds a fresh table: bSelected, iRow, AcUserID, AcName, AcCardNo and four zeroed counts. It copies rows out of ReadUsbUsers(..., true, ...) and passes the flag back through a local. ReadAccBioTemplates has a summary that mentions biodata.dat, yet it hands "user.dat" in the access folder to ReadBioTemplates. ReadSecureUserData walks the key-lock reader's users into NewUsbUserTable and sets isEnrolCVSecVal when the table is empty.

All of this duplicates readers the project already has. test2 reads black-and-white users and takes the fingerprint, card and PIN tables. ListDeviceBioLight reads the access terminal's user file. GetUDiskOTPRYTemplate returns the disk's bio templates. ListDataBio reads a secured disk's users and takes the card table. The hand-built tables drop the template data and guess at column layouts, so the counts and IDs LoadUSBData depends on are wrong or missing.

My plan is to make ReadBlackWhiteUsers and ReadAccUsers thin adapters over test2 and ListDeviceBioLight. ReadAccBioTemplates and ReadSecureUserData go away, and LoadUSBData calls GetUDiskOTPRYTemplate and ListDataBio directly. An adapter still pays off for the two user readers, because those readers name their columns differently from what LoadUSBData uses. For black-and-white users I add UserID as an expression column on "code" and OriginalPassword on "username". I also add int columns Fingerprint, Card, Pin, bio and FVFacePhoto for the load code to fill. For access users I add AcUserID as an expression on "[User ID]" plus AcAc_Fingerprint, AcAc_Card, AcGeo and AcFVFacePhoto. Expression columns keep the values tied to the source columns with no copy loop. I could keep the old copy loop and point it at the new readers, but that just rebuilds the column mapping by hand and loses any extra columns the grid may bind to. The templates and secure users need no renaming, so a wrapper there would only add indirection.

Expression columns are read-only. I still need to check that LoadUSBData never writes UserID, OriginalPassword or AcUserID. I also need to confirm that test2 and ListDeviceBioLight do not already return columns with those names, since Columns.Add would then throw. The new count columns start out null, not zero. If the load loop skips a user with no matches, a null reaches the grid where a 0 used to be, so the fill code needs a look. ReadAccUsers still sets sAccFolder before reading, and ReadAccTemplateData relies on that. The isZeroData flag now passes straight through by ref, not through a local.

In the caller, the comments about card data being read first and about isIsEnrolCVSecVal replacing the "NoRecord" message should now name ListDataBio. I need to check that ListDataBio sets that flag the way the removed routine did: true when the disk was read but holds no users. Otherwise both messages could fire, or neither.

Tests should load a black-and-white fixture and check that UserID equals code, that OriginalPassword equals username, and that the five count columns exist as int and end up filled. An access fixture should show that AcUserID matches "User ID" and that template lookups by AcUserID still find rows. For a secured disk with no users, only the "Selected" message should appear, not "NoRecord".